Removing a system post from an account fails when the account no longer has a link to that post, for example because it was already deleted elsewhere. Removal should still finish and update the cached system post list without failing.

Right now the removal blocks on the network to fetch the account's JS_AccountSystemPostLink entries, uses Find to match systemPostId against systemPostLink.postId, and passes the result straight to DatabaseController.DeleteEntry with link.id. When nothing matches, Find returns null and reading link.id throws a NullReferenceException. That means we never reach the block under DataStore.SystemPostListLock that updates the cached list. A missing link is a normal case, since the post may already be unlinked on the server, so treating it as a failure is wrong.

The fix is to call DeleteEntry only when link is non-null and always go on to the cache update. I don't want to return early on a missing link, because the cached list still has to drop the post either way. I'll also reword the comment so it says the delete happens only when the link is still listed. A test should cover the case where the fetched link list has no matching systemPostId: it should check that no delete is attempted, no exception escapes, and the cached system post list is still updated.